When a structured-output schema is one the xAI provider will reject, we still advertise native JSON-schema support for it. Enforcement then tries a schema request that cannot succeed. A provider-rejected schema should fall back to JSON-object mode plus validation.

Right now `Analyze` classifies the output schema, and `RefuseInvalid` handles the disposition. Then the switch on the disposition builds `providerCapabilities`. Only `Guaranteed` keeps the incoming capabilities. Every other case, including `ProviderRejected`, goes through the default arm, which sets `SupportsJsonSchema` to `Supported` (and JSON-object too, per the existing comment). That fits `OutsideGuarantee`: xAI accepts the schema but does not promise conformance. It is wrong for `ProviderRejected`, because enforcement would pick the native schema path for a schema the provider refuses.

I'll add an explicit `ProviderRejected` arm. It marks `SupportsJsonSchema` as `Unsupported` and `SupportsJsonObject` as `Supported`, so enforcement resolves to JSON-object mode. I'm not folding this into `RefuseInvalid` as a hard error, because a fallback still works for the caller. The comment needs rewording to match the new behaviour. The default arm still covers `OutsideGuarantee` unchanged. Tests should check that a provider-rejected schema resolves to JSON-object enforcement, and that outside-guarantee and guaranteed schemas keep their current behaviour.